The GrafPro data types for parameters, list-parameter connections and data points currently cannot be extended from another source file. Other parts of the tool need to add members to these types. They also need the entry number of a list parameter to be unsigned, as the IDs already are. Today they would have to edit the core type files or add casts. Please make these types open for such additions.

At the moment CSaGPItemParameterConnection, CSaGPItemParameter and CSaGPItemListenParameter are plain classes, and so is CSaGPItemDP, the base of the two parameter classes. A second file cannot add members to them, yet that is exactly what I want to do. A new file in the Bibliothek namespace already extends CSaGPItemFunktionsbaustein and others through partial declarations. I am marking these three classes partial, together with CSaGPItemDP, the schedule, calendar, Kennlinie, data point and process-model classes in their own files. A partial class needs the keyword on every declaration. The base class does not strictly need it for the derived ones to be partial, but I am extending it too. Inheriting or wrapping would not give callers the same type, so partial is the simpler route.

The list-parameter connection exposes Nr as an int through GetInt, while IdListe and ItemId are uint through GetUInt. I am switching Nr to GetUInt so the entry numbers (1..n) match the other identifiers and callers can use them without casting. This breaks any caller that assigns Nr to an int or compares it with negative values, so every use of Nr on this type still needs a look, along with whatever GetUInt does with a missing or negative "Nr" field. A test should read a connection row and check that Nr comes back as the stored unsigned value. It should also check that the partial members from the new files compile against these types.